On the payslip card, the "back" button on a validated payslip and the "unpaid" button on a paid payslip call the wrong status actions. The back button sends the payslip to editing when it should return it to calculated. Both buttons should request the intended reverse transitions, so reversing a step leaves the payslip in the right state.

In PayslipCardViewModel, BackCommand can run only when the payslip is Validated, and UnpaidCommand only when it is Paid. Both go through ChangeStatusAsync. Today BackCommand passes PayslipAction.Edit and UnpaidCommand passes PayslipAction.MarkUnpaid. The goal for the back action is to return a validated payslip to Calculated, and the undo action should reverse a payment. So the card should ask for the specific reverse transitions instead of a generic edit or a "mark unpaid" that doesn't match. I'm probably also renaming across the payroll code: the list view model is switching SecurityModule and AccessRight members to English names. I'll use PayslipAction.BackToCalculated and PayslipAction.UndoPaid, which the status workflow needs to accept.

The CanExecute guards don't change: canValidate, the required source status, and !_isBusy. I still need to check that PayslipAction defines these members and that the service maps them to Validated→Calculated and Paid→Validated. The list's StatusCommand parses action names from strings, so any XAML parameters that still say "Edit" or "MarkUnpaid" need updating. A test should run a payslip through validate, back, pay and undo-paid, and check the status after each step.